Adding a pending message to a matter's messages currently leaves a stray entry under the plain key next to the "p"-prefixed one. Its subject, body and author also come out scrambled. A pending message should exist only under its prefixed key and carry its own subject, text and user name, and deleting it should leave nothing behind.

The Apply handlers for MatterMessageAdded, MatterMessageUpdated and PendingMessageAdded pass the user name, subject and message in that order. CreateMessage and UpdateMessage expect subject, message and user name, so each value lands in the wrong parameter. The comment on the added handler even claims the opposite. On top of that, CreateMessage and UpdateMessage hand messageKey to Update where the message body belongs, so the stored text is the key. The test currently encodes the broken outcome, with "42" and "p42" both present and "42" surviving the prefix delete. The stray plain-key entry is probably a side effect of the scrambled values, and I still need to confirm that once the ordering is right.

I will reorder the arguments at the call sites to match the parameter order, rather than reshuffling the method signatures that other callers may depend on. I will also pass message to Update and correct the misleading comment. The test should assert that only "p42" exists after the add, that its Subject, Message and UserName are "Hi", "text" and "ann", and that the delete empties the collection.